The tracking and screen-position "default" buttons are still named button1 and button2, and several labels carry designer numbers like label11 and label206. This makes the click handling and command lookup hard to read. Give them descriptive names without changing behaviour.

Right now the middle buttons of the tracking and screen-position rows are fields named button1 and button2. The click handler dispatches on NowBtn.Name. When TMR_Light is not enabled it sends an encode command under case "button1" and case "button2". The command lookup maps those same names to "TRASEND1\r" and "SCRSEND1\r". The neighbours already follow the BTN_ convention, such as BTN_tracking_Down and BTN_screen_position_L, so these two stand out. I'll rename them BTN_tracking_Default and BTN_screen_position_Default, since each sits between the down/up or L/R buttons and sends the "1" variant.

Dispatch goes through string names, so the compiler won't catch a mismatch. The field declarations, the designer instantiation (which probably sets Name too), the case labels in the handler and the command lookup must all change together. If one is missed, a click falls through silently. I'll also rename the numbered labels in the same pass, for example label11_2 to LBL_Ini_ch2, and fix every Enabled and Visible reference. A test should click each renamed button and check that TRASEND1 and SCRSEND1 are still sent.